The press tests cover the Format group's date buttons and the hidden group without a licence, but nothing checks the Preferences group's calendar on/off toggle. That toggle is meant to remember the user's choice in their settings, so it survives beyond the session. It is also meant to leave the stored choice alone while the workbook is protected. A regression in either behaviour would go unnoticed. I want a press test that drives the toggle through the ribbon the way a real click does, and confirms both behaviours. The test should leave the user's own setting as it found it.

The test class builds a real RibbonConstantsExcel from a services dictionary. It registers a notification manager, a shortcut settings register and the Office application, and routes clicks by control id through the add-in's action manager. The calendar toggle's action probably asks the services for IUserSettingsManagerExcel. Nothing registers that service today, so a press on btnCalendarOnOff cannot reach the settings. I need to add the settings manager to the dictionary. I'll keep a UserSettingsManagerExcel instance as a field so the test can read the starting value and restore it afterwards.

To prove the choice is stored, not just held on an object, I'll read IsCalendarActive from a freshly constructed UserSettingsManagerExcel after each press. That instance probably loads from the user's persisted settings. If so, it shows the value was written through. I still need to confirm that the manager persists on set and reads on construction. Otherwise a fresh instance would prove nothing.

The sequence pins three facts. First, pressing the toggle on with the workbook unprotected stores true. Second, I set IsProtected on the Office application to true and press the toggle off. The stored value must stay true, which shows the press is ignored under protection. Third, I clear protection and press off again, and the value becomes false. Starting from on makes the protected press meaningful, because an ignored press and an applied one give different results. The unprotected press-off at the end shows the earlier refusal came from protection and not from the toggle failing to turn off.

The test writes to the real user settings, so I'll record IsCalendarActive before the first press and set it back at the end. That keeps a developer's own preference intact. IsProtected must be cleared again before the test ends so later tests in the session see an unprotected workbook. I'll also extend the class summary to mention the Preferences group's calendar toggle alongside the Format buttons, and add the settings and helpers namespaces it needs.